Nothing currently guards how the CV slide scanner's neutrophil categories map to micro-check parameters. Segmented neutrophils must land on their own micro-check parameter, separate from band neutrophils, so that a later edit cannot quietly merge or swap the two counts.

ThirdPartyScanningCellCategoryTypes.GetCellCategoryParamMap() returns a per-instrument map. For InstrumentType.CVSlideScanner, its CellCategoryToMicroCheckParamMap decides which micro-check parameter each scanned cell category feeds. Segmented and band neutrophils are easy to collapse into one neutrophil parameter, or to cross-wire, when the table is edited. The only change I'm making is in the test file, so I expect the mapping already routes segmented to MicroCheckParaNameWords.NeuSN and band to NeuBN. I should still confirm that before relying on it. What's missing is a check that keeps it that way.

I'll add a fact next to the existing tests. It reads the CV scanner entry and asserts both pairs: SegmentedNeutrophils to NeuSN and BandNeutrophils to NeuBN. Checking both catches a swap, not just a missing key. An absent key throws on the indexer, which also fails the test. Other instruments and categories are left to their own tests.